The UnitsTests scenario that releases a unit from all of its parties doesn't reach the confirmation dialog's centre button. The tap path has a stray "0" after the dialog path, so the tap points at an object that doesn't exist. The test needs to press the real centre button so that the final UI state it captures and checks is the actual post-release screen.

The scenario in UnitsTests builds a long command string for run.Play. It opens the unit detail and BelongingTeamsButton, taps btnAllRelease on belongLists_0, and confirms with the green button under `dialog + "/buttonLeftLocator"`. It then tries to tap the green button under the centre locator. That last tap is built as `dialog + "0/buttonCenterLocator/..."`. Since `dialog` already ends in `common_dialog_normal`, this yields `common_dialog_normal0/buttonCenterLocator`, which is almost certainly a typo for `common_dialog_normal/buttonCenterLocator`. As written, the tap probably misses or fails. The last "show" then dumps whatever screen is still open rather than the state after the centre dialog is dismissed.

The fix is to drop the "0" so both dialog taps use the same `dialog` prefix. I'm keeping the variable rather than hard-coding a second path. That keeps the two dialog buttons consistent and stops the suffix from drifting again. Nothing else in the command string needs to change. The existing assertions split the output on "\n.\n" and match belongLists_0, label "1" and btnAllRelease in shows[0], so they stay as they are. I still need to check that any assertions on the later shows entries describe the screen reached after the centre button is really pressed. That is the behaviour this test should pin down.